The check-card page still closes itself and loads its card images through the older UI-event and card helpers. Other pages, such as the bonus and history pages, are moving off those older paths to the project's current ones for closing pages and loading assets. Left as it is, this page is out of step with them and is likely to break once the old helpers are gone. The page should keep working exactly as today: it closes on timeout, after the fade, or on a quick tap, and it shows both cards in either show method.

Right now the page asks to close itself in four places. The first is the update check where `Time.realtimeSinceStartup > mCloseTime`. The second is the branch where `nowNormalTIme > 1.5f`. The other two are the two release handlers that treat a release within 0.5 s of `mTouchTime` as a tap. Every one of these calls `UIEventManager.EmitEvent(UIEventManager.CloseCheckCardPage())`. Both `ShowCheckCard` and `ShowCheckCard2` set `mCard1` and `mCard2` from `ICard.GetCardPath(cards[0])` and `cards[1]`. The helper's name says "path", but its result goes straight into `mainTexture`.

The sibling pages are being moved onto the `mn` close routine. The bonus page uses `mn.bas(mn.sp)` and the history page opens through `mn.bax`. So this page should close through `mn.bas(mn.bad())` in the same way. The short names are unclear, and I'm relying on `mn.bad()` being the check-card page's entry, the counterpart of the old `CloseCheckCardPage()`. That mapping is worth confirming in `mn`. For the images, `Game1Help.GetCardTexture` says what the value actually is, which removes the confusing "path" wording. I could keep a thin wrapper around the old close call, but that would leave this page tied to the helper the other pages are dropping. Using the shared routine directly keeps the four sites consistent with each other.

Everything around those calls stays as it is. That includes the `return` after each close request, the timing comparisons, the resets of `mStopSeeTime = -1` and `isWillClosePage = false`, and the `CHECKCARD_OPEN_SUCCESS` event that still goes through `UIEventManager.EmitEvent`. Because that open event stays on the old manager, I need to check that whoever listens for it still gets it alongside the new close path. I also still need to look for any other callers of `ICard.GetCardPath` or `CloseCheckCardPage` in the project.

A test should drive each of the four close paths and assert that exactly one close request reaches `mn` and that the method returns straight after it. It should call both show methods with two card ids and check that each card's `mainTexture` matches what `Game1Help.GetCardTexture` returns for that id. It should also check that the open-success event still fires.